The XML doc comments in the feedback UI components still point to an issue number and its step labels, such as "issue #444 Step 4" and "step 5". Those references make no sense to readers without that tracker context and will go stale. The comments should describe the component on its own terms.

The summary on FeedbackPrivacyOptions calls it part of the "file-first feedback framework (issue #444 Step 4)". The ContactEmail parameter's summary cites "issue #444 step 5". The rest of each sentence already says what matters: the privacy/consent controls, and that the optional follow-up email is entered only here. So I only drop the parenthetical issue and step tags and leave the wording and meaning intact. I am not rewriting the summaries.

The same tag appears in sibling components, including the payload preview summary and the report-a-problem launcher. I clean those the same way so the namespace stays consistent. Other files probably still need a look too. Nothing affects behavior: no parameters, EventCallback signatures or markup change. No test applies. The build just needs to keep compiling the XML docs without warnings.